The plug-in catalog store tests rely on terse helper names that make them hard to read. Install sounds like it performs an installation when it only builds a PluginInstallation value. G() gives no hint that it returns a fresh Guid. A local called product actually holds a product id, while Product(...) elsewhere returns a whole PluginProduct. I want these names to say what they mean, in line with the cleanup going on in the other test files. Test behaviour must stay exactly the same. Only readability should improve, so that newcomers can follow what each assertion checks.

Right now the PluginCatalogStoreTests class has a static helper called Install. It takes a name, a path and an optional format that defaults to Vst3, and returns a new PluginInstallation with the vendor "FF". Nothing gets installed and nothing touches the store. The verb form suggests a side effect that never happens, which is confusing in lines like _store.UpsertScanResults([Install(...)]). The other helper, G(), wraps Guid.NewGuid(). It saves a few keystrokes, but a reader has to scroll to the top of the file to learn what it does. The neighbouring test classes are already dropping their abbreviations (P, Cat, Five), so this file should follow.

I'll rename Install to Installation, so it reads as a noun naming the value it builds. I'll rename G to NewId, which says it returns a new identifier. I considered calling Guid.NewGuid() inline everywhere. That makes long declarations, such as the two five-Guid lines in the backup import test, noticeably noisier. A short, descriptive helper keeps those lines compact and still readable. I'm also not changing the signature of Installation: the parameters, the default format and the vendor all stay as they are, so every call site behaves identically.

There is a second naming problem. In the category test and the tags test, a local called product holds a Guid. One comes from AddHostedProduct, the other from Product("Pro-Q 3").Id. The instance helper Product(Guid) returns a PluginProduct, so the same word names both an id and an object. I'll rename those locals to productId. In the tags test that touches the AddTagToProduct, AddSceneRule, AddSceneProductPresetRule, LoadProductPresets, RemoveTagFromProduct and LoadProductTags calls. In the category test it touches SaveCategoryAssignment and LoadCategoryAssignments().ContainsKey. Locals that already hold ids under domain names, such as existing, block and deck, read fine and stay as they are.

Edge cases are mostly about scope. G() is also called elsewhere in the backup import test: Rule builds a rule id, the installation literal needs an id, and the "lush" tag on Pro-Q 3 needs one. Every one of those has to switch to NewId, or the file won't compile once G disappears. The Item local function and the anonymous payload shape, which mirrors what MainWindowViewModel.ExportLibrary writes, must not change apart from those calls. The merge test's call to SplitInstallationToNewProduct(G(), ...) expects null for an unknown product id. It keeps that meaning with NewId(). Both helpers are private to this class, so no other file should reference them. A quick search before renaming is still worth doing.

Nothing outside this test class needs to change for these renames. The sibling test files get their own renames and comment rewording on their own, and the production store API is left alone.

No new test is needed, because this is a pure rename. The existing Facts are the check: the file has to compile with no leftover G or Install references, and every test has to pass with the same assertions. That covers path matching and name grouping on rescan, merge and split, the category tree and cascading deletes, case-insensitive tag reuse and rule display text, deck scene moves, and backup import. If any assertion behaves differently, something other than a name was changed by mistake.